The tab enums and their delegates in the client's forms code are misspelled: MoneyMangerTabs, SubMangerTabs, TakeMangerTabs and SendMangerTabs, all missing the "a" in "Manager". The delegates around them are already spelled ShowMoneyManagerTab and so on. The names should be spelled correctly everywhere they are used. That makes them easier to search for and read, and keeps new code from copying the typo. A private helper named NewstatusCellButton in one panel has odd casing that should be fixed in the same pass. Behaviour must not change.

The money manager form keys its panel dictionary by MoneyMangerTabs. It opens MoneyInfo when shown, and its ShowTab takes that enum. Each panel raises ShowTabHandler with a MoneyMangerTabs value. Some panels use the bare name and others qualify it as Forms.MoneyMangerTabs. The sub, take and send manager forms follow the same pattern with their own misspelled enums. All four are declared in one file beside delegates whose names are already spelled "Manager". The problem is only the spelling, but it shows up in every place that touches these tabs.

I'm renaming the enums themselves. I'm not adding correctly spelled aliases next to the old names. C# has no enum alias short of a using directive in each file, and keeping two names would leave the typo alive. The members keep the same names in the same order, so their values, which start at 0 and follow member order, stay the same. Anything that stores or compares the numeric values behaves as before. Every reference has to move together: the dictionary type, ShowTab signatures, switch cases, the qualified Forms.* calls in the panels, and the delegate parameter types. The take manager form and its panels probably use TakeMangerTabs too and need a look. Designer files and any string-based lookups should be checked as well. While I'm in one of those panels I'll rename NewstatusCellButton to NewStatusCellButton, since it is private and all its callers are in that class.

There is no runtime behaviour to pin down here. The real check is that the solution builds with no leftover "Manger" identifiers. A quick smoke test should then confirm that each tab click still switches to the right panel.